The HR code builds SQL with a mix of overlapping helpers for quoting column names and forming parameter placeholders. The contract lookup even quotes a column with a wildcard-conversion helper. One consistent helper for each job is wanted, so queries are built predictably and are easy to read.

The earliest-start-date lookup on HR_EMPLOYEE_CONTRACT currently passes "EMPLOYEE_ID" through ftsmain.ConvertWildcardsCharacter to produce the column name in the WHERE clause. That helper's name says it is for converting wildcard characters, not for formatting a field name. It probably works only because the name contains no wildcards. The intent is a field-name formatter, so I switch it to GetFieldName. That is the same helper the asset-position query uses in place of FormatSqlField. The rest of the codebase is also converging on BuildParameterName, replacing ParamString and GetPreParameter.

In this method, the ORDER BY START_DATE, the today default and the AddInParameter call stay as they are. The literal "?" placeholder next to a named EMPLOYEE_ID parameter still needs a look, but I leave it out of scope here. Any remaining callers of the old helpers in the files I haven't touched still need a check. A test should confirm that the generated SQL names the EMPLOYEE_ID column exactly as GetFieldName formats it, and that the earliest contract start date is still returned.